Clipping by standard map-sheet numbers has several problems. A sheet number typed in the old style is listed exactly as typed, not in its converted new form, so a sheet entered once old-style and once new-style is not caught as a duplicate. Numbers that cannot be converted, such as large-scale ones, should still be listed as typed. Attribute filters defined for a layer are silently ignored when the layer's name differs from its feature class alias. With several rasters the progress bar runs past its end. The summary after exporting to a file geodatabase fails to report the output size.

When a sheet number is typed, the form calls DxtNumConvertTool.GetNewDXTNumber on it and keeps the result in pstrTemp. If conversion fails the result is empty and nothing else happens, and a comment says the converter reports the failure itself. The duplicate check and the ListBox add then both use the raw input aa, so the converted value is never used. I want the list to hold the converted number. When conversion gives an empty string, for example for large-scale sheet numbers, I fall back to the typed text. The duplicate check and the add both use pstrTemp. The check stays case-insensitive through UCase. Because both forms of a sheet now reduce to one string, entering a sheet old-style and then new-style produces the "已经在列表中" message. The add still trims and the comparison does not, as before. I should check whether the converter shows its own message on failure, because the user may now see a warning for a number that still gets listed.

The filter lookup passes pFeatureLayerTemp.FeatureClass.AliasName to GetLayerQueryDefByLayerName. The comment there says ListBox2_DoubleClick stores definitions under the layer name, so a where clause is found only when the two names happen to match. I could change the storing side to use the alias. The query definitions are edited by layer name, though, so the lookup should use pFeatureLayerTemp.Name.

The progress bar maximum adds 1 for rasters. The comment on that branch says rasters follow the feature layers, and I expect each raster to advance the bar, so with two or more rasters the value runs past the maximum. I make the maximum the feature count plus m_pRasterLayerCollection.Count. frmCustomMapNoClip has the same +1 and should get the same fix.

For the file geodatabase summary, the code builds a FileInfo on sDatasetPathName and reads Length. A file geodatabase is a folder, so that call probably fails. I switch to a DirectoryInfo and sum the lengths of the files returned by GetFiles. That sum covers only the top level of the folder, which is fine for a .gdb. It relies on LINQ's Sum, so the imports need a check. The loop still adds feature counts into nFGDBLen before the size overwrites it. I leave that as it is. The custom form's equivalent also needs the DirectoryInfo switch.

A test over the neighbouring sheets J50E001010 and J50E001011 should pin down several things. A typed number should appear in its converted form. An unconvertible number should be listed as typed. A repeated sheet should be rejected. A where clause should apply when the layer name differs from the alias. An FGDB export should complete and report its size.